Several UI test classes each carry their own copy of the same setup: finding the test Data folder, starting a new SVEDBERG analysis with the sample scans loaded and stepped through the pages, answering the program's Yes/No questions, and filling in and clicking a dialog once it opens. The copies have drifted. Some set the meniscus value and the data directory and some do not, and they use different timer intervals and rules for which forms to answer. Each test class should use one shared, consistent version of this setup so that tests start from the same state and only one place needs fixing.

Right now DialogTests2 has its own DataDir, WhenShown and NewAnalysis(Steps). ReportTests and SaveRestoreTests each have another DataDir, and they inline or wrap a load-and-step sequence and a timer that answers Yes. DialogTests1 has ClickWhenShown. They all do nearly the same thing, but the details differ. DialogTests2's NewAnalysis does not set DataFromDirectory and does not call LoadFileLists. On the first step it only sets MeniscusSet and never sets Meniscus or txtMeniscus to 6. The other two set the meniscus to 6.0 and fill the text box. SaveRestoreTests also sets TheProgramExeName.

Each copy is written by hand, so each test class ends up with a slightly different analysis. A fix to one copy does not reach the others. I'll pull all of this into one shared helper set in the test project and have every class call it. WhenShown becomes the general dialog driver. AnsweringYes replaces Answering and the inline timer. NewAnalysis(Steps) covers both the DialogTests2 use and SaveRestoreTests, which now asks for NewAnalysis(3) to get to the parameters page. FittedAnalysis runs one step further and fits, for ReportTests. With these helpers in place, DialogTests2 no longer needs System.IO or CompilerServices imported.

I could leave the helpers per class and just line up their bodies, but they would drift again. I could also have test classes inherit from a shared base. Shared functions that any class can call are simpler, and the call sites stay almost unchanged. The unified NewAnalysis should follow the fuller recipe: data directory, LoadFileLists, meniscus text and value set to 6, then CheckSequenceStatus. Steps counts clicks of cmdNext, with the meniscus set after the first click. For DialogTests2 tests that call NewAnalysis(0), nothing is clicked, so they should behave the same as before.

The answering timer needs care. DialogTests2 only answered modal forms whose type comes from the WinForms assembly, meaning message boxes. The others answered every modal form. If the shared answerer hits every modal form, it could close a dialog that a WhenShown action is about to fill. Keeping the message-box-only filter is probably the safer default, and I need to check that the save/restore and report paths still get their prompts answered under it.

WhenShown and ClickWhenShown also differ. ClickWhenShown polled every 10 ms, required the dialog to be Visible, disposed its timer, and never closed the form. WhenShown polls at 200 ms, takes the first open form of the type, and closes it in a Finally block if the action left it visible. DialogTests1's calls become WhenShown actions that call PerformClick. For ClosingDialog, CalcWait and Preferences the button click closes the form, so the Finally block should do nothing there. CalcWait is the one to watch, because at 200 ms the wait may end before the dialog is found. That test should be rerun to make sure the cancel still lands.

The Claverie test does not belong in a class about bounds, s(20,w) and mass/diffusion dialogs, so it leaves DialogTests2 and the summary drops Claverie. It probably needs to live with other Claverie tests so that coverage of optInt leading to interference scans named ".ip0" with RawY(1,1) of 1.5 is not lost. I need to confirm where it ends up. The tests themselves pin the behaviour down: the bounds and mass tests must still pass on the shared NewAnalysis. The report and save/restore tests must give the same fitted values as before, which checks that the meniscus and data directory setup carried over intact.